Code that speaks other front ends' vocabulary for element kinds and expression kinds still cannot be expressed in SCI's own enums. Names such as the ek_ accessor kinds, the SC_ELEMKIND_ class, struct and interface kinds, the se method and variable kinds, GenericTypeParameter, and ConstantExpression have no equivalents, so those sources need hand-written conversions. Each of these names should resolve to the matching SCI kind, so that front ends can interoperate without extra mapping layers.

The element-kind enum already uses alias members that map another tool's spelling onto a canonical kind: CodeVariableDeclaration means LocalVariable, seNamespace and ekNamespaceRef mean Namespace, and so on. The list ends at ekNamespaceRef, so it lacks the remaining ek_, SC_ELEMKIND_ and se names, plus GenericTypeParameter. The expression-kind enum ends at Implicit_Cast and has no ConstantExpression. I'll continue both patterns. Every new name becomes an alias that equals an existing member, such as ek_PropertyReadAccessor meaning Property_Get, SC_ELEMKIND_DEFAULT_CONSTRUCTOR meaning Constructor and seVariable meaning Parameter, rather than getting a value of its own. That way no switch statement or consumer has to learn a new kind. The template-kind enum elsewhere gets the same kind of aliases, and the type-kind enum gets aliases plus Const, Volatile and Unknown with values of their own.

One edge case is that ConstantExpression refers to Constant. That only compiles if Constant is declared somewhere in the expression enum, so I need to check that. Appending to the end keeps the numeric values of the existing members unchanged. Because aliases share a value, calling ToString on a value can now return any of its names, so any code that prints or parses kind names probably needs a look. A test should pin down that each alias compares equal to its target, for example ek_EventAddAccessor == Event_Add and ConstantExpression == Constant.